The option lists in Modelo.Cadastro, such as Tipos, are each built as an array of "Dicionario" pairs, one per label/code entry. That name misdescribes what each entry is: a single display-text and code pair, not a dictionary. Each entry should be named as the pair it is, with the same labels, codes and order, so the model reads correctly.

Today Tipos is a static object holding an array of Dicionario<string, string>, and each element wraps one label with its code: "Ambos"/"A", "Material"/"M", "Fiscal"/"F". TiposValidos sits beside it as the plain list of codes. Every element is really one two-field pair, so calling each one a dictionary misleads anyone reading the code. The same pattern shows up in EmEstoques, Liberacoes, Statuss, Eventos, Fatos and Impostos. I'll switch all of them to the pair type Tupla<string, string> together so the model stays consistent.

I'm keeping the field declared as object and leaving the entries untouched, so TiposValidos still lines up with the displayed pairs. Whatever binds these lists to screens probably reads the pair's members by name. I still need to check that the pair type exposes what the binding expects, and that nothing casts to the old array type. A test should confirm Tipos still gives the same three labels and codes in the same order.